In the invoice item entry editor (mdfEntradaItens), looking up a product by barcode can produce wrong totals. While the new product's values are written into the boxes, change events recalculate using boxes that still hold the previous product's values. The lookup should fill everything first and only then allow calculation. The tests that build this editor with a sample product also need to be trustworthy. Right now, if inserting the test taxation or product rows fails, or the lookup finds nothing, the tests carry on anyway and fail later with misleading results.

The barcode lookup, which the test reaches through PesquisaBarra, is probably the method that clears strDescricao and sql and then fills the editor's boxes one by one. Each assignment can fire a change event. Those handlers recalculate whenever blnCalculaTudo is set, so a recalculation can run halfway through the fill. At that point some boxes hold the new product's data and others still hold the old product's. The fix I want is to save blnCalculaTudo into a local, set the field to false at the start of the lookup, and put the saved value back just before the taxation step. That step runs only when lblProduto.Text is not empty. I restore the saved value rather than setting true, because the caller may already have calculation turned off, for example while blnCarregando is loading an existing grid item. Forcing it on would break that case.

One edge case: if the lookup body returns early before reaching the restore point, blnCalculaTudo would stay false afterward. I need to look through that long body for any return statements before I rely on this placement. The code between the two points is long and has several branches.

On the test side, AbreEditorComProduto currently calls ToModify for the CDTRIBUTACAO and CDPRODUTOS inserts and ignores what comes back. ToModify appears to return a success flag, so I'll wrap both calls in Assert.True. After PesquisaBarra I'll assert that lblProduto shows "PRODUTO TESTE". That pins down that the lookup actually found product 99 by its barcode. Every test built on this helper then starts from a known-good state, and a setup failure shows up where it happens rather than as a confusing calculation mismatch later.